The encoder engine code refers to encoder status, LED status, key type, command type, response error and access-right status by member names that no longer match the shared enum definitions. Sibling engine and data-access files have moved to a common set of names such as Idle, Busy, Error, UKEY, PKEY, Added, Deleted and Changed. This file should use that same vocabulary so the project builds and all engines describe the same states the same way. Behaviour must not change: status reporting, LED signalling, key-type bytes sent to the encoder and the access-right add/delete selection should stay as they are.

This engine drives the key workflow loop. It sets encoder status to NoKey while waiting, Initializing while writing a key and UnknownError after a failed handshake or exception. It toggles the LED with EnumEncoderLedStatus.bud_IWS. It tags key operations with EnumKeyType.UserKey and EnumKeyType.TransferKey. It picks the bulky log-only responses by EnumCommandsType.CREATE_TEMPORARY_ACCESS_RIGHT or by the raw values 141 and 149. It maps the handshake/EncoderNotFound pair to the "encoder not found." message. When it builds the lists of rights to delete and to add, it filters on EnumEntityStatus values PendingDelete, PendingUpdate and Invalid.

The other engine and the data-access readers now use one set of names: Idle, Busy and Error for status; Busy for the LED; UKEY and PKEY for keys; HandShakeWithEncoder1 and SetTemporaryAccessRight1 for commands; NoEncoder for the error; Added, Deleted and Changed for entity status; Temporary, Permanent and Weekly for schedules. This file still uses the old spellings, so it probably no longer compiles against the shared enums. I am renaming every use here and not adding alias members to the enums. Aliases would leave several names for each state, and removing that split is the whole point.

The mapping has to be one-to-one in meaning. NoKey becomes Idle, including the field initialiser and every "pull the key out" return. Initializing becomes Busy, and UnknownError becomes Error. bud_IWS becomes Busy in both the on and off calls. UserKey becomes UKEY and TransferKey becomes PKEY, including the branches in GetKeyTimeDuration. For access rights, PendingDelete maps to Deleted, PendingUpdate to Added and Invalid to Changed. The delete list then collects Deleted or Changed, and the add list collects Added or Changed. A changed right is removed and then re-added, as before. The data-access readers now set loaded rights to Added, or to Deleted when statusId is not 1, so these filters line up with what they produce.

The numeric values need the most care. CurrentKeyInfo.Reset receives Convert.ToByte of the key type, and that byte reaches the encoder bridge. UKEY and PKEY must therefore keep the same underlying values that UserKey and TransferKey had, and I still need to check that in the shared definition. The command-type filter also keeps its literal casts, (int)e.CommandType == 141 and 149. If the consolidated EnumCommandsType renumbered anything, those literals would silently point at different commands. SetTemporaryAccessRight1 also needs to carry the old CREATE_TEMPORARY_ACCESS_RIGHT value, or the log-only routing changes. The sibling engine's log filter now names GetLockLogs1, SetTemporaryAccessRight1 and GetLockEvents1, so the definitions deserve a look before I trust the numbers.

Beyond this file, every other consumer of these enums has to move at once: UI code that reads EnumEncoderStatus, the bridge that interprets the LED value, and anything that switches on entity status. A string search for the old member names across the project should come back empty. Nothing else in this file's control flow needs to change; the error counting with deviceDetachedTime and connectFail stays as it is.

Tests should pin down the numeric values of UKEY, PKEY and the LED Busy member against the bytes the encoder expects. They should check that the rights-to-delete selection returns exactly the Deleted and Changed rights, and the rights-to-add selection exactly the Added and Changed ones. They should cover the status sequence through one user-key workflow: Idle, then Busy, then back to Idle. A failed handshake should report Error. A handshake response with NoEncoder should still produce "encoder not found.".